The registration tests drive the screens from the test thread. They set form fields and run commands directly on view models, while the real activities are bound to them. A real user types and taps on the UI thread, so these tests do not exercise the app the way it is used. Bound views can also be updated from the wrong thread, which can make the tests flaky or fail on the device. Every field edit and button press in these tests should happen on the main thread, as it would for a user. The assertions should stay exactly as they are.

Right now the registration tests (questions, ClubCard member form, non-member forms, consents and sign-in again) change view model properties directly: `questions.DateOfBirth`, `form.LastName`, `consents.HasSelectedSmsCashbackCheckbox`, `login.Username` and so on. They call `SomeCommand.Execute()` from whatever thread the test runs on. These view models are live and bound to real activities, since the tests check `Device.CurrentActivity` and `Device.Activities`. So each property change notification and each navigation a command triggers starts off the UI thread. Android expects view work on the main thread. This is probably why these tests can misbehave, and in any case they don't reflect how a user drives the app.

The suite already has a `Tap` helper, which the medical profile tests use for `SaveCommand`. I'll use it for every command press in this file, including the chained ones like `Tap(Shown<MoreMenuViewModel>().SignOutCommand)`. For property edits, I'll wrap the assignments in a main-thread block, using the same main-thread helper the other test files use.

Related assignments go in one block when they form a single user step, such as last name, cell number and both passwords, or the two consent checkboxes. A lone change like a date of birth gets its own call. I'd rather not turn property sets into fake commands or add setters to the view models. The point is to change only the thread the test acts from, not the app's code.

`Fill` needs care. It is static and takes a `dynamic` form, so the main-thread helper must be callable from a static context and accept a lambda over a dynamic. It also reads `form.HasAcceptedTermsAndConditions` and may run the toggle command. The read and the toggle should happen on the main thread as well, so the toggle is executed directly inside the block rather than through `Tap`. I need to check how the helper behaves when a call to it is nested inside another one.

The trickiest point is ordering. Several assertions read state that a property setter derives, for example `questions.DateOfBirth` being filled from the SA ID number. Another is the "Please enter/check Date of birth" error, which appears right after the date is set. Both only hold if the main-thread helper blocks until the work is done. `Tap` also has to finish before `Errors` is read. Checks like `Assert.Null(State.FindUserByEmail(...))` stay in the same place. Navigation is still confirmed through `Shown<...>` and `WaitFor`, so waiting behaviour is unchanged. `Device.Back()` calls stay as they are.

The same rewrite is needed beyond this file. The profile tests have edits and `SaveCommand`. The shared `Login` and `SignOut` helpers and the start-screen tests use the login, join, explore and virtual card commands. The medical profile steps also edit addresses and titles directly. These should all be done together so no test still drives view models off the main thread. As for testing, every existing assertion should pass unchanged: error dictionaries, created users and their consent tuples, the "Account exists" info, and `PharmacyErrorViewModel` messages. Those tests should now pass steadily when run on the device.